Several robustness problems turn up around test launching and cleanup in the PVT wizard. Selecting a test with no guide document crashes the info panel. After results are cleared, the stale XML result path stays behind. When the Hyper-V check fails, the wizard carries on into later setup steps anyway. A launched external app is disposed right after it starts, so its exit is probably not handled. Registry keys opened for the BVT settings are sometimes left open. Each of these should behave correctly: no crash, no stale state, a stop when a check fails, and no leaked handles.

The info panel picks its icon by calling `tl.TestGuidePDF.Contains(".pdf")`. When a test has no guide, that value is probably null, so the call throws. I'll guard it with `string.IsNullOrEmpty` so a missing guide falls through to the HTML icon, matching the existing "any other name" rule. In the reset path, `DeleteResultFile` runs on the HTML, XML and fingerprint files. The HTML and fingerprint fields are then cleared, but `pl.XMLResultFile` is not, so later code could point at a file that no longer exists. Clearing it like the other two is the simple fix.

In the start flow, `proceed` is set only when `CheckHyperVSetting()` succeeds. On failure nothing stops the code from reaching the Thunderbolt dialog and reboot logic, so I'll return early in the else branch. For the local app launch, the `Process` sits in a `using` block, so it is disposed as soon as `app.Start()` returns. The comment says OnPause is paired with Release in `LocalAppExited`, which suggests an exit handler is wired to this object. Disposing it probably breaks that notification or any exit-code read. I'll keep the braces and drop the `using` so the object lives past the start. It then needs disposing in the exit handler, which still needs a look.

For the registry, one method only closes `rkBvt` inside an inner block, so other paths leave it open. I'll add a close after that block. Closing a `RegistryKey` twice is harmless, but I should check that `rkBvt` can't be null there. The method that deletes RemoteWizardMode and AfterReboot never closes its key, so I'll close it after the deletes. Tests should cover: an empty or null guide getting the HTML icon, `XMLResultFile` being empty after a reset, a failed Hyper-V check not going on to the Thunderbolt step, and the exit handler firing for a launched app.